In the roof-splitting utilities, every curve taken from a created roof's model-curve array is cast with "as ModelCurve" before its GeometryCurve is read. The same happens with insert location points elsewhere. These casts clutter the projection and curve-matching code and hide what type the list holds. I want the curves read directly, with the matching behaviour exactly as it is now.

At present, curvesOfCreatedRoof comes from modelCurveArray.ToList(). Each lambda then casts x with "as ModelCurve" and reads GeometryCurve. This happens once when the points are gathered for PointsProjectionOnPlane and twice in the Find predicate, which compares each curve, and also its projection onto the plane through pForSlopePoint, against curveForSlopeP with a 0.0001 tolerance. The ToList helper probably already yields ModelCurve items, so the casts are probably redundant; I still need to confirm its return type. An "as" cast that did return null would only lead to a NullReferenceException on GeometryCurve, so it never guarded anything. The insert location code in the other file has the same pattern around GetLocationPoint, which probably returns a LocationPoint now, and I drop that cast in the same pass.

I could use Cast<ModelCurve>() or OfType, but that would only restate a type the list should already carry. Reading x.GeometryCurve directly is simpler. If the element type is wrong, the build fails instead of the code failing at runtime. Nothing else in the predicate changes: both directions and the tolerance stay as they are. A test should check that the projected point and the matched roof curve are the same for a sloped roof whose edges line up directly and for one whose edges line up only after projection.